A test in Alnotor.Tests sets up a "MobileSMARTS" instance in a temporary folder and registers it with the apps manager. It writes warehouse environment and authorization files into that folder but no instance settings. Code that reads an instance's settings will then run against incomplete data. The fixture should describe a fully configured instance so the test exercises the real path.

Today the test creates a temp folder and builds an AppInstance with an Id, AppId "MobileSMARTS", Name and Folder. It passes the instance straight to new AppsManager().AddInstance. It then serializes a Warehouse.Environment and a Warehouse.Authorization into the folder. Nothing in the test saves settings for the instance. Whatever later loads them probably finds nothing or falls back to something else, so the test is not checking a realistic instance.

I will call instance.SaveSettings(AppInstanceSettings.CreateNewForLocalDB(null)) right after constructing the instance and before AddInstance. That way the settings already exist if registration or later code reads them. I use the existing local-DB factory instead of filling in settings by hand, so the test stays in line with how real instances are created. I still need to check that CreateNewForLocalDB accepts null and that SaveSettings writes into Folder, which the test has already created. The existing assertions should still hold.